The trace type that flows through data-flow tracking is called RenvoTro, and the name tells a reader nothing. It appears in the tracking context fields, the trace-creation helpers and the propagation preconditions. It should be known everywhere by a name that says what it is, a trace of assess events. Behaviour must stay exactly the same; the goal is only to make the code easier to read and maintain.

Today the tracking context in LanlaTra.DataFlow holds PreviousTraces, NewTrace and NewTraces as RenvoTro values or lists. AddTrace and AddTraceForMultipleTargetPropagator create those lists lazily, on first add, because the struct starts out with default fields. The twin context in LanlaTra.Sensors.DataFlow has the same fields and methods. I am not sure where the name RenvoTro comes from. What is clear is that each object wraps a list of AssessEvent, with Events and TopEvent, and is built from the previous traces plus a new event. So AssessTrace fits it and matches AssessEvent and AssessEventFactory.

This is a pure rename. I have no reason to add an alias or a wrapper type, since that would leave two names for one concept. Every reference has to switch in the same change or the build breaks: the trace creators that call new RenvoTro(tracking.PreviousTraces, evt), the URI helpers such as IsUriConstructionAllowed and IsUriFromHttpRequest, the StringBuilder replace creator, and ShouldCancelPropagation. All of these are outside this file. The logic must stay untouched, including the lazy list allocation and the rule that NewTraces and Targets grow together so each index pairs a trace with its target. There is no new behaviour to test. A clean build and the existing propagation tests passing unchanged are the check. I should probably also search for any reflection or string use of the old name.